Launching the updater a second time should simply tell the running instance to show its download window again, and it should do so over a channel that only accepts connections from the local machine. The startup entry point also needs to know whether initialization already launched the program or showed an error page. Finally, resolving an assembly that is not embedded should not crash.

Right now `InitSocket` binds the coordination listener on "0.0.0.0" at port 5910, so it accepts connections on every interface. Its only job is to let a second local launch signal the first one with "Operate_1", so I am binding it to "127.0.0.1" instead. The new `Program.Main` treats a failed `InitSocket` as "already running" and messages the existing instance through the client, so that path still works over loopback. `Main` also has to stop after `new Function()` when startup already handed off or showed an error. That means `IfExited` must become public; a read-only wrapper would add surface for no gain.

The `AssemblyResolve` handler passes the result of `Array.Find` straight into `GetManifestResourceStream`. For any assembly without an embedded match that is null, and the call fails instead of letting the runtime fall back. Returning null early restores normal probing. `IsSubPath` hard-codes a backslash; using `Path.DirectorySeparatorChar` keeps the same meaning on Windows. Tests should cover a second launch while the port is taken, resolving a non-embedded assembly, and the sub-path check with and without a trailing separator.